When the server starts, plug-ins that the plug-in manager discovers but that have no stored configuration in the game configuration are treated as active by default, or as inactive if they are disabled by default. However, nothing is persisted for them. Because of this, the admin panel's plug-in pages have no entry to show or edit, and such plug-ins cannot be configured or toggled there. On startup, every known plug-in without a stored configuration should get one, with an active state matching how it is treated today. The loaded game configuration should then reflect these additions.

At startup the host discovers and registers plug-ins, applies mandatory updates, and then goes on to load the server definitions. The mandatory-update step ends by invalidating `ConfigurationSource` and reloading the owner into `this.Configuration`. Nothing in this startup path writes a `PlugInConfiguration` for a discovered plug-in type. The admin panel probably only lists plug-ins that have a stored configuration entry, so plug-ins that never had one stay invisible to it, even though the manager runs them by default.

I'll add a step right after the mandatory updates. It opens a fresh configuration context from `PersistenceContextProvider` and loads the stored `GameConfiguration`, taking the first one. It compares `PlugInManager.KnownPlugInTypes` against the `TypeId`s already present. I'm deliberately working on a newly loaded entity in its own context rather than mutating the `configuration` passed in, because that instance belongs to the configuration source. Saving through it would be unclear, and the new entities must be created by the context that saves them. Some known types may share a GUID, for example when one plug-in class is registered under several extension points, so I deduplicate by GUID. Otherwise I would create duplicate configurations for the same type id. The active flag mirrors the manager's default: false when the type implements `IDisabledByDefault`, and true otherwise. That way persisting the entry changes no behaviour. When nothing is missing, I return the incoming configuration untouched and skip both the save and the reload. When something was added, I save, invalidate the source and reload, as the update step does, so that later code and `this.Configuration` see the new entries.

A test should start a host with a plug-in that lacks a configuration. It should then assert that exactly one entry per GUID exists afterwards, that `IsActive` is false for `IDisabledByDefault` types and true otherwise, and that existing entries keep their state. A second startup should add nothing.